On the main dashboard in shop mode, an unpaid takeout order's row in the shop order list does not reliably show its payment status as 포장(결제). The row either lacks the status value the owner-draw code reads, or the status column is collapsed or pushed past the list's visible width. Staff need to see at a glance that a takeout order is still unpaid. I want that status to appear in its column for such orders, and I want all columns to fit inside the list without overflowing.

The dashboard (FormMain_SmartPro, hosted inside FrmMain as mSubMain) fills listViewOrderShop from saved orders when FillScreenData runs in MYBELL_MODE.SHOP. Each row's Tag is an OrderListViewItem, and the drawing code reads from it, including displayPayment, to render the status cell. For an unpaid takeout order (ORDER_TYPE "S", ORDER_TYPE_SUB "T", PAYMENT_METHOD "N", UNPAID equal to AMOUNT), the cell should be drawn as 포장(결제) in column 7. That only works if displayPayment is empty for such an order, so the drawing falls back to the takeout status. Column 7 also has to exist with a non-zero width, and the column widths together must fit inside the control.

I would rather check the data the drawing consumes and the column layout than try to capture rendered pixels, which is fragile in a headless test. I still need to look at how the widths are computed when the form is built or resized. A fixed layout may overflow the list or squeeze column 7 to zero, so it probably needs to adapt to the list's width.

The test uses a fresh XDG_DATA_HOME so the store holds exactly one order. It saves that order through DaoBaseCRM.SaveOrderInfor and dates it in 2099 so no date filter hides it. It sets Program.gIsLogIn before building FrmMain and reaches the private fields through reflection. It then asserts three things: there is a single row, its displayPayment is empty, and column 7 is visible while the sum of all column widths is at most list.Width.